The class-reference types nested in our model classes have short names that say nothing: `Category.v`, `Comment.s`, `Person.p`, `BondType.m`, `CreditCardDetails.n`, `InventoryClasses.ar`, and `cq`, `ck`, `cs`, `ce`, `cg`, `bq`, `bs` for the `Eco_LoopbackIndices` ones. Anyone writing or reading a helper signature such as `ClassName(Person.p Self)` has to look up what the type stands for. I want each of these to have a readable name that matches the class it refers to, so signatures explain themselves. Runtime behaviour must not change.

Each of these nested types derives from `DelphiClassRef` and only passes `typeof(...)` of its enclosing class to the base constructor. Category, Comment, Person, BondType, CreditCardDetails and InventoryClasses have one at the top level. Category, Comment, Package, Person, Staff, BondType and CreditCardDetails each have another inside a nested `Eco_LoopbackIndices`. The types themselves are fine. The trouble is their names: one or two letters with no link to the class they describe. It is unclear how those letters were chosen, and nothing in the code explains them. The static class-method helpers elsewhere, like `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, take these types as their `Self` parameter. So the opaque names spread into every one of those signatures.

I'll use one predictable rule: the reference type for class X becomes `MetaX`. That gives `MetaCategory`, `MetaComment`, `MetaPerson`, `MetaBondType`, `MetaCreditCardDetails` and `MetaInventoryClasses`. The plain `X` is not an option, because C# does not let a nested member share its enclosing type's name. Each nested `Eco_LoopbackIndices` gets `MetaEco_LoopbackIndices`. That name repeats across Category, Comment, Package, Person, Staff, BondType and CreditCardDetails, but each copy sits inside a different outer type, so there is no clash. `Person.Eco_LoopbackIndices.MetaEco_LoopbackIndices` is unambiguous, and it reads the same way as the top-level ones.

I considered a suffix like `XClassRef`, which would echo the base type. The `Meta` prefix is shorter, reads as "the metaclass of X" and keeps all of these together alphabetically. A shared nested name for every loopback index class is also better than inventing outer-qualified names like `MetaPersonLoopbackIndices`. The outer type already supplies that context.

The constructor bodies stay exactly as they are. Every renamed type still passes the same `typeof(...)` to `DelphiClassRef`, so any lookup that goes through the referenced class behaves identically. Only the reference type's own CLR name changes. If anything finds these types by reflection, using their simple name or a serialized type name, it would break, and that needs a search before I finish. These classes are also partial. Another part of Category, Person and the rest could already declare a member called `MetaCategory` or `MetaEco_LoopbackIndices`, and that also needs a check. There are probably more partial declarations further down, such as StockMovement, MemberBond and PickingListLabel, that have their own short-named refs. I should decide whether they follow the same rule now, so the naming doesn't end up half-done.

Every file that mentions the old names has to change with this one. The class-method helpers for BondType and its loopback indices, Person and its loopback indices, and Comment all take the old types as `Self`, and their signatures must move to the new names. Their bodies only pass `Self`, with a cast in the BondType ones and without one in the Person and Comment ones, to `TObjectHelper`, so nothing inside them changes. Any other callers that name `Category.v`, `InventoryClasses.ar` and so on need the same update, and the compiler will point out whichever I miss.

For testing, the first check is that the whole solution builds with none of the old names left. Beyond that, I'd like a small test that builds each renamed ref and confirms it still maps to the same class. The helpers `ClassName` and `InheritsFrom` should give the same answers as before for at least one top-level ref and one `MetaEco_LoopbackIndices`. That pins down that the rename is purely cosmetic.